In the rating view, the Net, List, MWT and OneRate charge rows do not show or hide when the charges are updated or when the display charge type changes. They only update the next time the view re-reads the values. Their visibility should follow those changes right away, so users see the correct charge rows.

The NetVisible property depends on whether a net charge exists and is non-zero, and on whether DisplayChargeType is Net, All or MaxNet. Its own doc comment admits that the view is never told when Charges or DisplayChargeType changes. The DisplayChargeType setter raises change notification only for itself. The Charges setter raises ListCharge, MWTCharge and OneRateCharge but none of the visibility properties. So any binding to NetVisible, ListVisible, MWTVisible or OneRateVisible keeps a stale value. Those three others probably depend on the same inputs, which I still need to confirm.

I'll add one small private helper that raises change notification for all four visibility properties, and call it from both setters. Notifying all four from a single place keeps the two setters consistent and stays cheap. I'll also update the NetVisible comment. A test should set Charges, then DisplayChargeType, and assert that PropertyChanged fires for each visibility name after each of those changes. It should also check that NetVisible turns false when the net charge is zero.